When archiving a document in CCT fails, the activity history warning says that the document finished with an error but gives no hint of what the error was. Users and support have to dig through the logs to learn why. The warning should show the exception's message.

Right now the catch block in the archiving job writes ActivityHistoryMessages.ArchiviaCCTDocumentoCompletatoConErrore through _activityHistoryWriter.WriteWarningAsync with an empty argument array. The history entry is therefore always generic. Only the logger warning carries the exception, and it gives only the Agyo HubId in its text, not the error. The fix is to pass ex.Message as the single format argument, so whoever reads the activity history sees the cause. Passing the whole exception or the stack trace would be noisy in a user-facing history, so the message alone is the right level. As the comment notes, idDoc stays the empty Guid here, and I leave that alone.

The message resource itself has to change with this. It probably needs a placeholder for the argument, or the text will not show it, so that still needs a look. Any other languages of that message need the same placeholder. A test should throw during archiving and check that the warning is written with the exception message as its argument.